Report setup code uses a boolean field with an unreadable name, `cf1e27a88c441d37702450d34ccc5f4ef`. It decides whether the addressee block is printed when a report has no title. Nobody reading the code can tell what it controls. It should get a meaningful name, with no change in behaviour.

In several report setup routines the field `cf1e27a88c441d37702450d34ccc5f4ef` is set to false next to `reportTopLines` and `printBranchOption`. Elsewhere, when `strTitle` is empty, `!cf1e27a88c441d37702450d34ccc5f4ef` decides whether the block with the PadRight(40).Substring(0, 39) formatting is written. So true means that block is skipped. The name `omitAddresseeBlock` says exactly that. It also keeps the existing polarity, so no condition has to be inverted.

I could rename it to a positive form like "printAddressee", but then every assignment would flip to true and every check would lose its negation. That invites mistakes for no gain, so I keep the current sense. The rename must reach the declaration (probably in a shared report base) and every place that assigns or reads the field, including the files not open yet. A search for the old identifier should come back empty once I'm done. Nothing changes at runtime. A test should check that a report with an empty title still prints the addressee block when the flag stays false.